AnalysisSettings.Equals ignores the Visioface magnify setting. Two settings objects that differ only in whether magnification is used are therefore reported as equal. Any comparison that relies on Equals then misses a real change in configuration. Settings that differ in this flag should compare as unequal.

Right now Equals compares UseFacialSkinTour, UseFaceBodyMeasurements, UseVisioface, UsePorphyrine, UseSunProtection and the measurement lists, the lists through CheckIfEqualContent. It never looks at UseVisiofaceMagnify, and the comment above the return even admits this. So a default AnalysisSettings and one with UseVisiofaceMagnify set to true count as equal. The fix is one more boolean equality check in the chain. I'll put it right after UseVisioface because the two are related. I'll also drop the sentence in the comment about the flag being ignored. The remark about how CheckIfEqualContent handles null lists stays, since that behaviour doesn't change.

If GetHashCode is overridden, it still needs a look. It should include the flag too, or at least stay consistent with Equals. Callers that might have depended on the old loose equality also deserve a quick check. I'll add a test asserting that new AnalysisSettings() is not equal to one with UseVisiofaceMagnify = true. That needs a using for the Settings namespace in the test file.